Some helpers read worse than they should: an IP-to-uint conversion stores its result in a throwaway local before returning it, the enum sizing code names the underlying type string `bytesC`, and one comment on enum conversion is awkwardly phrased. I want these tidied so the code is easier to follow, with no change in behaviour.

The IP conversion builds `retIp` from the four `uint.Parse` results, three of them shifted, and returns it straight away, so the local adds nothing and the expression can be returned directly. In `CalculateEnumSize`, `bytesC` holds the text of `System.Enum.GetUnderlyingType(tType)` and is switched on against "System.Byte" and the other cases. The name suggests a byte count, which it is not, so `underlyingType` says what the value is. The comment above `Convert.ToInt32(obj)` frames the call as "converted, not unboxed". Saying plainly that conversion lets byte-, short- and int-backed enums all work is clearer. Nothing here changes control flow, the parse order or the values returned.

The same tidy-up belongs in the network code. The connect thread is called `currentThread` even though it is a new thread, so `connectThread` fits better. Writing `data[3]` casts `subId` to byte, and that cast is probably redundant if `subId` is already a byte there. I still need to check its declared type before dropping the cast. The existing tests should pass unchanged. Still, a check that a known dotted quad maps to the same uint, and that a byte-backed enum still sizes to 1, would confirm no behaviour moved.